Each time the Evvitor API client is resolved from dependency injection, a fresh HttpClient and handler are built. Under regular use this churns connections and can exhaust sockets. Every resolution should share one client configured with the given URL, token and timeout.

Right now the registration extension checks its arguments once, including rejecting a timeoutInSeconds that is non-null and not greater than zero. It then registers the API with AddTransient, so every resolution runs CreateEvvitorApi again. Each run builds a new HttpClient and handler. Short-lived HttpClient instances are a known source of socket exhaustion, and the arguments never change after registration anyway. Making the registration a singleton is therefore the natural fix: the factory lambda runs once and the same instance serves the whole container. The static GetEvvitorApi path stays a separate way to build a client.

The singleton only works if the created client is safe to share across threads, and I probably need to check that it has no per-request mutable state. A long-lived HttpClient also won't notice DNS changes, which could matter later. The comment next to the registration has to describe the new lifetime. A test should check that two resolutions from one provider return the same instance.